Items cannot be handed to a character or creature. The check for what may hold an item accepts plain items and item containers but turns away combatants, so a script that gives gear to a party member or a foe quietly fails. Order issuing still tests its move and attack kinds against an older set of codes, and the world clock does nothing for queued effect animations or actor fades as time passes. Combatants should take created items, orders should use the current kinds, and time should drive those visuals. Tests and scripts also need to reach item creation and name the "nothing matched" search result.

Today `CanHold` accepts a receiver only if the unsigned cast puts it inside `Objects.Count` and its entry kind is `Item` or `ItemContainer`. The cast already rejects negative handles and the 9999 "no handle" value, and that part is right. The kind test is the problem: every create-items request aimed at a combatant is refused, and that is the most common holder. I will make the accepted kinds `Item` and `Combatant` and leave the bounds test alone. Dropping `ItemContainer` from the accepted kinds is deliberate, but I still need to check the callers and make sure none of them depends on a container receiving items this way.

The four-argument `CreateItems` overload is private. Tests and the other world services need to create items into a holder without supplying graph buffers, so I will make it internal like its six-argument sibling. Its body just forwards nulls, so the behaviour stays the same.

In order issuing, the selector step and the hostile-allegiance step still compare `(short)kind` against `OrderCode.MoveWithSource`, `OrderCode.MoveWithoutSource` and `OrderCode.Attack`. The rest of the order code now speaks in `OrderKind`. I will compare against `OrderKind.WalkUpTo` and `OrderKind.Coordinate` for the two moves, which skip the selector lookup. The attack case becomes `OrderKind.Hunt`, the order that sets allegiance 2 for slots from `FirstOrderAllegianceSlot` on. I still need to confirm that these `OrderKind` members are short constants holding the codes the move and hunt orders actually use. If they do not, the selector would wrongly run for moves, or the hostility write would never fire.

The clock is built as a bare `GameTime(this)`, so advancing it never reaches the queued effect visuals or actor fades. I will give it a host when it is lazily created: a `QueuedEffectTimeHost` over `QueuedVisuals`, with `NullTimeHost.Instance` as the fallback and an `ActorFadeEvent` bound to this world and the same visuals. Reading `Time` will then also create `QueuedVisuals`. That looks harmless because the visuals property is lazy and self-contained, but I should check that nothing expects the two to start up separately.

Two smaller items. Callers that search for objects compare results against 9999 by hand, so I will expose that value as a public constant next to `NoHandle`. The `EffectFlags` and `PowerState` aliases appear to be unused now and can go, as long as the build stays clean. Tests should pin several things down:
- Items created into a combatant land in its inventory.
- Item containers, negative handles and 9999 are refused.
- A walk-up-to or coordinate order skips the selector, while other kinds return early when nothing matches.
- A hunt order from slot 5 or later marks the issuer hostile.
- Advancing time steps the queued visuals and fades.